The player that the first scene builds in code is still missing parts that the real player has, so basic play fails. Enemy swings and bullets pass through the player because nothing on it counts as a body to hit. Pressing E beside a weapon stand does nothing because the interaction checker has no trigger to find props. Spells have no point to be drawn and cast from. A potion being drunk has nowhere to be held. Lore has no controller on the player. The player should be fully playable on the first floor: hittable, able to interact, cast and drink.

Right now the player prefab gets its network, inventory, controller and movement components, a root CircleCollider2D with a TopdownRigidbody, and the weapon shoulders. Several references those components rely on are never filled in. SkillController.castPoint and ItemController.itemContainer stay unset. There is no child Hitbox. The InteractableChecker prefab is only a bare component with no collider. Each of these probably shows up in play as a silent miss or a null reference, not as a clear error.

The hit gap is the biggest. Melee swings and bullets hurt only Hitbox colliders. The root CircleCollider2D is the physics body for TopdownRigidbody, not a hitbox. I could put a Hitbox on the root, but then the body and the hurt area would have to share one layer and one radius. A separate "Hitbox" child keeps them apart. I put it on the TopdownWorld_1F layer with radius 0.4 and point its combatBehaviour at the PlayerAvatar, so damage reaches the avatar. The new monster prefab in the core tests builds its hitbox the same way, on the same layer. I want the player and the monsters to match, so that one damage path serves both.

For interaction, props register the player through Interactable.OnTriggerEnter2D. That means the checker needs a trigger collider on the "InteractableChecker" layer. I give it a CircleCollider2D with isTrigger set and radius 0.75, which is a bit wider than the hitbox so that standing next to a stand counts as in reach. I still need to confirm that the layer collision matrix lets that layer meet the props' layer. LayerMask.NameToLayer returns -1 for a layer that does not exist, and assigning -1 to GameObject.layer fails. So both "TopdownWorld_1F" and "InteractableChecker" have to be defined in the project's layers, and I should check that.

The cast point becomes an empty "CastPoint" child of the player, so spell circles start from the body. The item container becomes a child of the main shoulder rather than the player root. The main weapon already hangs from that shoulder's swingPoint, so a potion parented there follows the aim the same way the weapon does. LoreController joins the player's component list. Some lore code probably looks it up on the player and would otherwise find nothing, which I should verify. Adding it at the end of the list leaves the order of the other components as it was.

Outside this file, the scene also needs CombatParts wired in from the root setup. That covers the debuff, hp bar and effect prefabs, so that a hit has somewhere to go once it lands. The DayCycle also needs its realtime speed set.

Tests should pin down the player-facing outcomes, not the fields. One test: pressing E next to a weapon stand takes its weapon and the save records it as the next run's weapon, which proves the checker's trigger finds props. Another: a monster's swing or a bullet actually damages the player, which proves the hitbox's layer and combatBehaviour. Casting a spell should not throw and should place its circle at the cast point. Drinking a potion should parent the item under the shoulder's container.